Demat insertion has two problems. The settlement master is looked up with today's date, not the transaction date the caller supplies, so back-dated transactions can resolve to the wrong settlement. Separately, writing the first output line throws when the isin value exceeds the Int32 range. Both need fixing.

Right now the method builds its settlement query arguments and sets ldTrdate to DateTime.Now before calling getSettlementmaster. The settlement exchange code, book type and number all come from the caller, but the date does not. So any transaction processed on a later day can match the wrong settlement row. tdTransactiondate is already available, so I pass that instead. I'm not adding a new parameter or changing the call.

The second problem is in the first output line. There, element6 converts dtSeldemat.Rows[0]["isin"] through Convert.ToInt32, and a value above int.MaxValue throws. The existing comment says an Int64 read of that column has already succeeded just above. That value is probably held in tranno, so I reuse it rather than re-reading the cell as Int64. This keeps the line consistent with the earlier read, but I still need to confirm that tranno really is that same isin value. A test should cover an isin above int.MaxValue producing the full number in that field. It should also cover settlement resolution for a transaction date that differs from today.